This profile page no longer fits the shared UI helpers and needs to be brought back in line. The static import of the shared widget helpers should not depend on where the file sits. The page should mark its root the same way the other deck pages now do. The level emblem should draw in the theme's accent colour, and the staff frame around the identity row should be set up explicitly.

Today the file opens with `using static K;`, before the namespace block, so `K` is resolved from outside `Selbevan.Client`. I will write it as `Selbevan.Client.K` so it resolves no matter where the directive sits. The constructor hooks `store.Changed` so the page refreshes only while it is visible, then calls `Root.Mark()`. The arena page is moving from that extension-style call to `PageTouch.Mark(Root)`, and I will make the same switch here so every page marks its root one way. The refresh-only-when-visible handler and the `Visible` check stay as they are.

In the identity row, `LevelEmblem(40).Set(player.Level)` takes no colour. I will pass `Theme.Accent` so the emblem matches the accent colour on purpose instead of taking a default. For staff, the row still gets the `staff-host` class. `StaffFrame.Set(identityRow)` takes no flags today; I will pass two `true` flags, and I need to check in `StaffFrame` what they control. The badge-rank fallback to `identity.StaffBadge` stays as it is. A check should confirm three things: the page compiles against the current helpers, the emblem renders in the accent colour, and a staff identity still gets the framed row and badge while a non-staff identity gets neither.